The aggregator's storage class still relies on the OLE DB connection-string builder only to strip the Provider keyword from the OLE DB-form connection string before handing it to SqlClient. That ties it to OLE DB for no real reason. The string should still be cleaned and accepted, without any OLE DB dependency.

Today the PosStorage constructor parses its OLE DB-form string with OleDbConnectionStringBuilder, sets Provider to empty, and passes the result to SqlConnectionStringBuilder, because SqlClient rejects the Provider keyword. That is the only OLE DB use in the class, and the new ReplicationRunner already parses the same kind of string with the generic DbConnectionStringBuilder. So I'll use the generic builder here too and call Remove("Provider"). Removing the key is cleaner than setting it to empty, since the keyword is dropped outright rather than depending on how the builder writes an empty value. The variable name can stay, and the comment changes from "clearing" to "removing".

Edge cases: DbConnectionStringBuilder matches keys without regard to case. Remove on a string with no Provider just returns false and does not throw. A malformed string still throws on parse, so callers see the same kind of format error. A test should check that a string with Provider plus Data Source, Initial Catalog, User ID and Password becomes a SqlClient string without Provider and with the other values intact. It should also check that a string with no Provider passes through unchanged.